The flick handling in FlickInput copies the swipe vector into a temporary Vector2, assigning fields one at a time and starting from Vector3.zero, before deciding the direction. That detour makes a short method harder to read and suggests a conversion that doesn't matter. Simplify it so the direction logic reads straight from the swipe delta, with identical behaviour.

Right now the method builds fliV2 from Vector3.zero, which is implicitly converted to a Vector2. It copies v3.x and v3.y into it and only then takes the absolute values. Next it returns early when both magnitudes are under 100. Otherwise it picks DOWN or UP by the sign of y and LEFT or RIGHT by the sign of x, then calls sceneRoot.OnButtonPress with the matching AnswerDirection. The copy only ever reads x and y, and that is exactly what the code already takes from v3. So the intermediate vector adds nothing. I'll read v3.x and v3.y directly in the abs computations and in the three sign checks, and drop fliV2 entirely.

I'm keeping the manual negation for the absolute values instead of switching to Mathf.Abs, so the change stays purely structural. The 100 threshold, the strict comparisons and the branch order stay untouched. That means zero still counts as non-negative: it falls to UP on y and to the non-LEFT branch on x. A test should pin that a small flick does nothing and that each quadrant maps to the same AnswerDirection as before, including the zero-axis cases.